User info from the server (GET_USER_INFO) is becoming a value type so the top strip and player profile can take it on login and on each refresh. The network test helper that waits for that reply must still work with it.

Today the `UserInfo()` helper in `NetworkTests` starts with a `LanlaTix.UserInfo` local set to null. The `OnUserInfoSucceed` handler assigns the reply to it, `Await` polls until `info != null`, and the helper returns the local. `StripPanel` now holds the user as `UserInfo?` and checks `.HasValue`, which only works if `UserInfo` is a struct. Under that change the helper no longer compiles, because a struct can't be null. Even comparing against `default` wouldn't work, since a real reply could look like a default one.

I'll make the local a `UserInfo?` instead of adding a separate "received" bool. That keeps the helper's shape and clearly separates "no reply yet" from "reply with empty fields". The wait condition becomes `info.HasValue` and the return becomes `info.Value`. If the reply never arrives, `.Value` throws. That is probably fine as long as `Await` fails on a timeout first, but I still need to check that. Callers now get a copy, not a shared reference. A test should pin down that the helper returns the server's data, such as the name and `currentCredit`.